When a meteor storm destroys a city building, the building vanishes but the city's build queue still keeps entries that need it, such as a building whose required buildings include the destroyed one. Destroying a building this way should leave the city consistent, dropping queued items that can no longer be built.

In MeteorStormEffect, when a building is hit, the code may post a building-destroyed message and then calls fCity.buildings.RemoveAt(w - 1). That only takes the entry out of the list. Whatever the city normally does when a building goes away is skipped, so buildQueue entries whose template lists the lost building in requiredBuildings stay queued. The city already has RemoveBuilding, which probably does that cleanup, so both removal branches should call fCity.RemoveBuilding(fCity.buildings[w - 1], true) rather than duplicate queue pruning here. What the true argument means, and whether RemoveBuilding posts its own message or changes other state such as housing, still needs a look.

The loop indexes by w - 1 and probably counts down, so removing the current element keeps earlier indices valid, as before. A test should destroy an ALTAR with destructionChance at 100. The queue holds a housing entry and a building that requires ALTAR. Afterwards the buildings list should be empty and the queue should hold only the housing entry. The test should also run Apply on an effect restored through Load, so the reloaded path is covered too.